The MireRel message classes, MailFolderResp among them, still pass their class ids and field ids to XmlManagedMsg.Cdef and XmlManagedMsg.Fdef as unsigned values. Elsewhere in the same classes, field ids are handled as plain signed ints, for example when they are compared in the field lookup. We want every class and field id in these messages to be an ordinary int, with the numeric values left exactly as they are. This gives the message layer one consistent id type and lets these classes build cleanly against definitions that use signed ids.

In MailFolderResp, getClassDef builds a Cdef with the class id as a uint literal, 237582997u. The field lookup compares the incoming int fieldId against plain int literals such as 6811691, 12898824 and 4616645. It then builds each Fdef with the same number, but with a u suffix. getAllFields repeats those three Fdef constructions for totalCount, folders and error. So the same id is an int on one line and a uint on the next. That mismatch is what I want to remove.

The fix is to drop the unsigned suffix wherever an id is passed to Cdef or Fdef, so each id is an int literal. Other classes in this namespace need the same treatment, each in the style it already uses. EmailSearchResp and MailFolder use suffixed literals. GJobQuery uses a (uint) cast, which I drop. SEGetDataSourceRoutesResp uses System.UInt32.Parse, which becomes System.Int32.Parse. I could instead keep uint and cast fieldId at the comparisons. I prefer this way because the int side is the one the lookup logic already uses, and the change touches only the constructor arguments. Keeping the generated classes uniform makes later regeneration or review simpler. Anything that reads the ids back out of Cdef or Fdef and assumes uint probably needs a look too.

Range is the main edge case. Every id here is far below int.MaxValue, so no value changes meaning or sign; the largest in view is the MailFolder class id, 239306021. No id appears as a hex literal with the high bit set, which would be the risky case. Everything else stays as it is: field names, primitive types, the repeated and second boolean flags, and the order in getAllFields. The switch and if structure of the lookup keeps the same cases and comparisons.

A test should pin down that getClassDef still reports "MailFolderResp" in "MireRel" with id 237582997. getAllFields should return exactly totalCount, folders and error, in that order, with their ids, types and flags unchanged, and folders should be the only repeated one. Each known field id should resolve through the field lookup to the matching definition, and an unknown id should not.